Saving test profiles fails badly when the database rejects the change. When creating or copying a profile fails, the new profile stays in the list as if it had been saved, and the user gets no message. When editing an existing profile, the error can escape the handler instead of being logged and rolled back, and a failed save can leave the session in a bad state. The wanted outcome is that every failed save rolls back, leaves the list matching the database, and warns the user that the changes could not be saved.

There are three save paths. The first, around line 264, already catches exceptions, rolls back and logs. But the profile it just put into MyItems stays there, so the grid shows a row that does not exist in the database, and the user never learns anything went wrong. The third path, where parent.Unlock() is called before the transaction starts, has no try/catch at all. A failure in SaveOrUpdate or Commit propagates out after AddOne has already added the row. The edit path calls SaveOrUpdate and then Commit inside a try. Its session.Flush() sits outside the transaction block, after the catch. A constraint violation can therefore be raised there, after the rollback, where nothing catches it.

For the two create paths I plan to give the same response. Roll back, log with the same message format already in use, remove newProfile from MyItems, call RedrawAll so the grid matches, and show Strings.Cannot_save_changes with a warning icon. Reusing the existing string and log format keeps this consistent with the other messages. In the edit path I plan to move Flush inside the try, before Commit, so a database error surfaces where the catch handles it. After the rollback I plan to call session.Clear(). NHibernate probably keeps the failed entity and its pending changes in the session, and a later flush would try to write them again. The list is reloaded after the edit path in any case, so clearing it should not lose anything visible. It still needs a look whether other objects the form relies on are attached to that session.

A test should force a failure on commit (for example, a duplicate name). It should check that the new profile is no longer in MyItems, that the warning appears, and that nothing is written. For edit, it should check that the exception is caught and that a later save on the same session succeeds.